The skinned scroll panel does not follow the host's color theme. Its theme cases do not line up with the theme values and host-state accessor the project now uses. On hosts at major version 15 or newer, moderate-dark and dark themes should each pick the matching skin, and every other theme should fall back as before.

Today, when the host's major version is 15 or higher, the panel switches on VegasState.GetColorTheme(). It maps MediaQuality.ModerateDark to the moderate dark skin and MediaQuality.ExtremeDark to the dark skin, and any other value goes to the default branch. Older hosts always use the dark skin. MediaQuality only defines Low through Best, so neither case label names a real member. The theme accessor name probably does not match VegasState either. I am giving MediaQuality the host's theme values Native, Light, ModerateDark and Dark (4 to 7), and reading the theme through VegasState.GetTheme(). That way the switch compares against real values instead of an invented ExtremeDark.

The same effort renames the scattered VegasState accessors (Host, zdu, App) to Vegas in other files. I still need to check that nothing else references ExtremeDark or GetColorTheme. A test should check three things on a version-15 host: ModerateDark selects the moderate dark skin, Dark selects the dark skin, and Native, Light and the quality values fall through to the default.